The screenshot icon never appears for Common screenshots: the method hides the whole icon for them, so the Common branch of its text switch is dead code. The icon should be hidden only when no screenshot has been taken yet. Every real screenshot, Common included, should be shown with its text.

Right now the method checks `screenshotData.type == ScreenshotData.Type.Common` and deactivates the game object. Everything else goes through the switch that fills the "Text" and "DescText" children. The existing comment even says the Common case in that switch is never reached this way. So a Common screenshot, which is a real capture, is treated as if nothing exists, and its label is never used. The state that actually means "nothing to show" is `Type.None`, so the hide condition should test for that instead. I'd rather change the condition than delete the Common case from the switch, because that case already holds the text a Common icon needs.

The texture is still assigned after the branch for every type, hidden icons included, with white keeping it untinted. That comment has to stop singling out hidden Common icons. I should still check that no caller relied on Common icons staying hidden. A test should confirm two things: a `None` entry leaves the object inactive, and a Common entry stays active with the Common text set.